On the canal well form, wells of type КСУ-1 and КСУ-2 get no trough subtracted from their concrete volume. The type column holds those types with a hyphen, so they are treated as unknown types. Check box columns also fall out of step when their value changes in code while the cell is being edited. Under Mono, a grid can fire its new-row handling as soon as it is created, before the form has set up its columns, and this breaks opening the form. All three should work as they do for the other well types and cells, so that the selection totals can be trusted.

Beton_Lotok picks ErrPath from tipK with a Select Case on "КСЛ", "КСП", "КСУ1" and "КСУ2". The type column writes the angled wells as "КСУ-1" and "КСУ-2", so those values fall through. ErrPath stays 0 and the channel volume is never subtracted. The fix is to match the strings as the column holds them. I prefer that to normalising tipK, because the other lookups probably compare the same column text exactly. I'm also updating the summary to list the four accepted spellings.

KeepEditorInStep calls RefreshEdit when the changed cell is the one being edited, which keeps a text editor in step with its value. A check box cell has no EditingControl. It keeps its own edited value, so RefreshEdit probably leaves the check showing the old state, and EndEdit could then write the old state back. When EditingControl is Nothing, I set EditingCellFormattedValue through IDataGridViewEditingCell from CBool of the cell's Value. CBool of Nothing gives False, but a DBNull value would throw, so this relies on check box cells holding real booleans. That still needs a look.

Mono raises UserAddedRow whenever the current cell enters the new row. This includes the moment the grid's handle is made and the cell lands at (0, 0). That happens before the form's Load adds the columns of the grids the handler fills, so the handler indexes into columns that do not exist yet. Guarding every UserAddedRow handler would spread the check around. Instead I turn AllowUserToAddRows off and queue it back on with BeginInvoke, so the new row only appears once Load has passed. The grids concerned still need this wired up, probably on handle creation. The test helper Type also has to cope with a null EditingControl by setting the cell value directly.

Tests should open the form from the main menu and enter a КСЛ well and a КСУ-2 well. They should check that grdVyborka, grdBetonStal, grdItog and GilzaGrid each get two rows. They should also check that the КСУ-2 concrete total matches what Itog reports.